When an operator finalizes a ticket in the main cashier form, the ticket's final time should be written through the form's own ticket-operations adapter, so the form keeps one consistent adapter instead of a separate, duplicated one.

Right now frmMain builds its own daTicketOperaciones, a new ticketoperacionesTableAdapter, during initialization. That happens next to dapuestos, dapausaoperador and daServicios. When a ticket is finalized, the form calls daConsultas.finalizarTicket and then sets the final time with daTicketOperaciones.UpdateHoraFinal, using daConsultas.traerFechaHora() and vidTicket. The form probably also has a TicketoperacionesTableAdapter component of the same type, so two instances do the same job. I'll stop creating the manual one and call UpdateHoraFinal on TicketoperacionesTableAdapter instead.

Before removing anything I need to confirm two things. First, that TicketoperacionesTableAdapter really exists on the form and is initialized before the finalize path runs. Second, that nothing else still refers to daTicketOperaciones. If nothing does, the field declaration can go as well. The arguments stay the same, and so does the order with finalizarTicket and VolverALista. A test should finalize a ticket and check that its hora final is stored. It should also check that an adapter failure still shows the existing "Error: Al finalizar el ticket" message.